On displays with scaling above 100%, each SSH key row comes out too short. Its height is set straight from logical pixel values. The text lines and the use rows are then clipped or crowded. The row height should scale with the display's DPI, the same way the other drawn elements do.

The SshKeyRow constructor sets Size from a height it works out from RowHeight when there are no uses. When there are uses, the height is HeadHeight plus the use rows (UseHeight each, with UseGap between each pair) plus BottomPad. The comment calls these logical units, but the value goes into Size unconverted. At higher DPI the content probably takes more device pixels than the row gives it. I'll wrap only the height calculation in LogicalToDeviceUnits and leave the width alone. The caller passes the width in, and it is probably already in device units from the parent's client area, so scaling it would count the scale twice. Scaling each constant one at a time would also work. Scaling the total once is simpler, and it avoids rounding error building up across many uses.

I'll update the comment so it says the logical height is scaled to the device. Whatever code draws inside the row or places the use rows and RenameButton probably needs a look too, to confirm it scales the same way. A test should check that at 100% the height with two uses stays 152. At 200% it should be about double, and the no-uses case should scale RowHeight.